Closing a replay that was opened directly from an uncompressed file deletes that file from disk, so the user loses their recording. Only the temporary unpacked copy of a compressed replay (an "smkrz" file) should be removed on close. The original replay file the user opened must always be left in place.

Right now the open method stores whatever path it finally opens in openFile. For a compressed file that path is the unpacked copy in Temp. For an uncompressed file it is the user's own replay. CloseFile then calls File.Delete(openFile) unconditionally, so the user's file disappears. The comment even says "only the opened file or its unpacked copy is deleted", which shows the cleanup was meant to delete the plain file too, not just the copy.

I'll clear openFile to string.Empty near the start of the open method. It gets set only once the decoder has succeeded and the temp path is known. CloseFile then deletes only when openFile is non-empty. Clearing it at the top also covers reopening: the method calls CloseFile first when IsOpen is true, which deletes the previous temp copy. After that, a stale path can't carry over into a later uncompressed session. A decode failure returns false with openFile empty, so nothing is ever deleted for it.

A test should open an uncompressed replay, close it, and assert the file still exists. Another should open a compressed replay, close it, and assert the temp copy is gone. The doc comment on CloseFile needs updating to match.